The new GSM registrar configuration form has to show and check the modem-initialisation settings, but the initialisation object keeps its control bits private. It only offers separate yes/no properties. The form also cannot tell whether schedule-driven initialisation is switched on while the schedule is empty, or how many initialisation variants exist. That leaves callers re-encoding bit values or reaching into internals. Expose this state read-only, without changing the stored bit layout.

Today `InitModem` packs its triggers into `_control`. It uses private literal masks: 1 for init on pause, 2 for stopping init when active, 4 for init on start, and 128 for schedule-driven start. The error pass count sits in bits 3-6. The registrar side now has a flags enum for this control word with the same values (0x0001, 0x0002, 0x0004, 0x0080). I want the private constants to take their values from that enum so there is one definition of the bits, rather than a second copy of the numbers. I also want a read-only property that casts `_control` to the enum. The values stay identical, so the byte layout read from and written to the device does not change. One catch: the cast also carries the pass-count bits, which the enum does not name. Callers must test individual flags with masks and never compare the whole value. The enum is declared in another namespace, so I still need to check that this file can see it.

Next, I add a problem indicator that is true when `InitOnTable` is set and `_PeriodicTable` is null or has zero points. The table has a public setter, so null is a real case. I also add a variant count taken from `FramesCollection.Count`, which the form uses to bound its variant selection. Tests should pin down four things. The constants must equal the old literals. The flag property must reflect each trigger. The problem indicator must be false whenever table-driven init is off, and true for an empty or null table when it is on. The count must follow frame additions.